When a distribution is attached to a reinforcement bar in the drawing, it should sit in the project tree beside that bar, under the same insertion. Today it does not. An insertion holds only one object, so the bar and its distribution cannot share one. The bar can lose its place in the project and its metadata, which breaks counting and mass in the reinforcement. Each object in a shared insertion also needs to keep its own index among the insertion's objects. A test should cover the whole path: bar mass and length, calculation mode, adding to the project, and distributing.

Right now McInsertionNode.SetObject(entity, insIndex) ignores insIndex and forwards to the single-argument SetObject. Its own summary says it makes the entity "the one object of the insertion". McObjNode.InsIndex works out the index only from where the insertion stands among the insertions of its parent project node. So an insertion is one object, and an object's index is its insertion's position. A bar and a distribution that covers it have to share an insertion. Going through the current path, the distribution would most likely replace the bar rather than join it. The bar's RfMetaObj and its host group would then be lost.

I want SetObject(entity, insIndex) to add an object node under the insertion, not replace the one already there. It sets ObjectId and stores insIndex on the new node. A null entity or a null ID returns false. If the entity already has an object node in this insertion, I erase that node first, so setting it again moves it instead of making a duplicate. I could have made the single-argument SetObject append as well. That would change every caller that relies on one object per insertion, so I only change the indexed overload. McObjNode.InsIndex then returns the node's own InsIndex when it is zero or more. Otherwise it falls back to the insertion's place among its siblings. Nodes that were never given an index probably keep -1 and behave as before, but I still need to check the default value of ProjectNode.InsIndex.

Other code still needs a look. The distribution's attach step has to pass the bar's insertion and an index. Readers that assume one object node per insertion may now see several.

The test goes in the existing fact class. It builds a 2500 bar, sets its sizes by GOST, stretches it to 3000, and checks that a stretch to 4 is refused. It checks mass against the running-metre mass and adds the bar to a fresh RF root construction. Then it attaches a distribution. The key checks are that the distribution's ProjectNode parent equals the bar's and that bar.RfMetaObj is still not null. It also pins the count and mass for each calculation mode: 11 pieces by default, and 11 × 3 m with a mass of 0.888 by running metres. GetMass still gives 11 bars' mass.